When a spelling set has exactly one section, the portfolio leaves the section unselected after the set is chosen or restored. The user then has to pick the only option available. A single section should be treated as selected automatically, so the portfolio shows it straight away.

Right now, after LoadSectionsAsync, the restore path sets SelectedSection to whichever entry in Sections matches _restore?.SectionIndex, which is null when there is no saved index or no match. The set-change path always sets SelectedSection to null before calling Reload. With a single section there is nothing for the user to choose, yet the view waits for a pick that has only one possible answer.

I'll add a small private property that returns the lone entry of _sectionOptions when it holds exactly one element, using a list pattern, and otherwise null. The restore path falls back to it with ?? only when no saved section matches. The set-change path uses it in place of null. Multi-section sets behave as before. I use _sectionOptions rather than Sections; I assume both are filled by LoadSectionsAsync, but I should confirm that. Tests should cover a single-section set selected fresh, a restore with no saved index on a single-section set, and a multi-section set where the selection stays null.